The game tests repeat two chores by hand. Several suites wait for a condition with bare frame loops capped at 3000 frames, which fall through silently when the cap is hit, so a stall shows up later as a confusing assertion, or not at all. Several suites also copy the same redirect-Console.Out-and-restore code to capture printed output. Every test should share one bounded wait that fails with a clear timeout message, and one way to capture output.

Today OrdersTests waits with loops like "for i < 3000 while the task for bush is still there, Engine.Frame()". Nothing checks whether the loop ended because the condition held or because the cap ran out. The Looping wait had its own Assert.True afterwards, but the wait for the tree's task had none, and LifeTests' wait for firewood to reach RUNNING had none either. BuildingsTests already has a private RunUntil that steps by Engine.FrameTime up to a number of seconds and asserts with "not within N s". That is the right shape, so I'll move it onto GameTest as a protected static and use it in place of the frame loops, with a 50 second bound. I won't assume 3000 frames equals 50 seconds; that depends on FrameTime. Folding the separate Assert.True(Looping()) into RunUntil(Looping, 50) keeps that check.

The console capture is duplicated in OrdersTests.Show, BuildingsTests' exception check, and MetaTests.Console. MetaTests needed System.Console qualification because its own method is named Console. A protected Log(Action) on the base returns what the action printed and restores Console.Out in a finally, so the callers shrink to one line. OrdersTests then no longer needs System.IO, though the base class must have it. One edge case stays: GetTaskForTarget(firewood).status would throw if there were no task. The tests should still pass as before, and a stalled wait should now fail right at the wait with the timeout message.